Two bugs need fixing. The string formatting routine returns an empty string for any input shorter than eight characters, so short but valid strings disappear. Reassigning the tooltip image to the same image it already holds disposes that image and leaves the tooltip with a broken image. Short strings should be formatted like any other, and reassigning the current image should leave it usable.

The formatting method treats a null input and any string shorter than eight characters the same way and returns an empty string. That length cutoff has no stated purpose, and it silently drops short inputs. I keep the null check, since an empty string for null is documented, and drop only the length condition so short strings go through the normal formatting. The method is wrapped in a try that returns the input unchanged on any exception. So if the formatting code probably indexes into the string and assumes a minimum length, a short string would come back untouched rather than crash. I still need to look at that body to confirm short strings are handled properly rather than just passed through by the catch. The comment above the check should also stop describing the old cutoff.

The tooltip image setter disposes the previous image whenever one exists, even if the caller assigns the same object again. That leaves the field holding a disposed image. Checking that the stored image differs from the new value before disposing fixes this. I prefer that to returning early on same-instance assignment because it keeps the later assignment and any side effects of the setter unchanged. Replacing the image with a different one still disposes the old one, and assigning null still disposes the current image. Tests should check that a short string is formatted rather than returned empty, that null still returns an empty string, and that assigning the same image twice leaves it usable while a different image still disposes the old one.